When System7 trims the left offset polyline to the left turning curve and no intersection is found, the tangent dummy line it adds is sized from `offset`. The other turning systems size this line from the restricted area width. System7 should use that width too, so the fallback behaves consistently and reliably reaches an intersection.

Right now System7 intersects `plineOffsetLeft` with `curveLeftTmp` using `Intersect.ExtendThis`. If that finds nothing, it calls `AddDummyLineInTangentDirection(2 * offset)` and retries with `Intersect.ExtendBoth`. The dummy line's length is tied to the offset distance. That distance is probably not the restricted area width, so the extension can be too short to produce an intersection. The other turning-system types use the same fallback but pass local width values. I am switching all of them to `2 * model.RestrictedAreaWidth`, so the rule lives in one place: the model's width.

I keep the surrounding logic as it is: the first attempt, the count check, and the ExtendBoth retry. Only the dummy line's length changes, and I update the comment to say "twice the width". `model` needs to be reachable at this point, so I still need to confirm that. I also want to check that `offset` is still used later, so it doesn't become dead. A test should pin down a case where the offset misses the curve. It should confirm that the intersection is now found and that the dummy line is twice `RestrictedAreaWidth` long.